The visit-registration result enum is missing names that the client code wants to use. It has no plain "valid" or "success" name for a successful registration. It also has no way to report that the request never reached the server or that no licence string was given. Callers need both without changing any existing numeric value.

Today RegisterVisitResponseEnum runs from SuccessfullyRegistered = 0 to UnknownProblem = 11, and every value describes a verdict from the server. The client side needs two things. It wants the same short success vocabulary that LicenseValidationEnum is also gaining (Valid), and it has two failure cases of its own that currently have nowhere to go. I am adding Valid and Success as aliases of SuccessfullyRegistered instead of renaming it. That keeps 0 on the wire and keeps existing references compiling. ERROR_WEB_REQUEST and LICENSESTRING_EMPTY are appended as 12 and 13 after UnknownProblem. I am adding a comment that only the client sets them, so nobody reads them as server outcomes.

One edge case needs a look. With three names on 0, Enum.ToString or string-based serialisation of that value no longer picks a name predictably. Any code that logs or compares the name of that value should probably be checked. A test should pin down that Valid and Success both equal SuccessfullyRegistered, that 0 through 11 keep their numbers, and that 12 and 13 are distinct from every server value.